The guitar note renderer is hard to follow because most of its locals and parameters have names that say nothing or say the wrong thing: `num`, `num2`, `num3`, `flag2`, `spriteRenderer2` through `spriteRenderer5`, `original2`, `uv3`. The parameter `maxLiveTime` actually holds a note's track position. Anyone changing sustain, whammy or open-note rendering has to work out what each variable means before they can touch it. I want the sustain and note rendering paths to read clearly, with names that match what the values are. Rendering behaviour must stay exactly the same.

Today `Update` computes `NoteMath.TimeToPosition(...)` for each visible note and passes it to `RenderNotesFlag64` and `RenderSustainsFlag64`. It is stored as `maxLiveTime` there, and as `maxLiveTimeToRemove` inside `RenderNotesFlag64`. The value is a z position on the track: it goes straight into `position.z` and into `Mathf.Max(..., -0.7f)` for the sustain object. So the name is misleading as well as vague. In `RenderSustainBodies`, `num` is the tail length (note length or remaining time, times `noteSpeed`) and `flag2` is the open-note test. `spriteRenderer2`/`spriteRenderer3` are the open cap and body, `spriteRenderer4`/`spriteRenderer5` are the normal body and cap. `num2` is the sustain lane from `LaneIndexer.GetSustainLane`, `num3` is the whammy value, `vector` is a UV rect, and `value` is the packed sustain-properties vector. Swapping body and cap here would be an easy bug to write and a hard one to spot.

I am only renaming locals and parameters, not restructuring. Extracting helpers for the open and normal branches is tempting, since they mirror each other. But these methods run per frame over pooled renderers and shared index counters (`openSustainIndex`, `sustainIndex`), and the cap/body lookups rely on `openSustainIndex - 1` and `sustainIndex - 1` after the increment. Moving that logic around risks changing which pooled object gets written. Clear names get most of the readability for none of that risk.

I am also dropping the explicit `(float)` casts where a byte or int is multiplied by a float: `noteSpacing * current`, the `Random.Range(0, 5)` case, and the note-speed `CurrentValue` multiply. C# promotes the integer operand to float in each case, so the arithmetic is the same. I am leaving the `(float)gameManager.currentTime` cast in the tail-length expression alone, because that one narrows rather than being redundant. The odd `notePosition - -0.7f` expression stays as it is too. It computes exactly what it did before, and rewriting it isn't this task's job.

The main risk with new names is shadowing. If a local like `tailLength`, `whammy`, `bodyRenderer` or `isOpen` matches a field on this class or on `BaseNoteRenderer`, reads that should hit the field would silently hit the local, or the reverse. I need to check each new name against the class hierarchy before settling on it. Protected methods like `RenderNotesFlag64` and `RenderSustainsFlag64` can be called by subclasses. Renaming their parameters doesn't break positional calls in C#, but any call using named arguments would need updating, so that needs a look. The GHL renderer subclass has the same kind of opaque locals in its own loop, and probably should get matching names in the same pass so the two read alike.

In `createSustainObjects` and `Start` the renames are straightforward: `a` becomes the sustain width percent, `original`/`original2` become the two prefabs, `componentsInChildren` becomes renderer arrays, and the three `uv` arrays are named for the sprite they come from. The index order into `Sustains[...]` and into the renderer arrays stays unchanged.

Testing should confirm nothing observable moved. Playing a chart with normal, open and tap sustains, including star power and paused states, should produce the same sustain positions and colors. The `SustainPropertiesId`, `UvPropertiesId` and `TailLengthId` values in the property blocks should also match, and so should the whammy buffer writes per lane. A property-block comparison taken before and after on a fixed song time would pin that down precisely.